The SplitByFace constructor takes a boolean parameter named "tr", and its doc comment repeats that cryptic name. Callers and IntelliSense get no sense of what the flag means. The parameter should have a clear, self-describing name so the command's public API reads naturally.

Right now SplitByFace's constructor takes a bool called tr and stores it straight into m_Trim. The XML summary just says "tr is stored in m_Trim". The abbreviation tells a caller nothing: tooltips show "tr", and a named argument at a call site would read as "tr: true". Since the value only feeds m_Trim, the obvious name is trim. That matches the field and says what the flag controls. I'm renaming it in the signature, the assignment and the doc comment, and leaving the behaviour alone. The base constructor call, the UIProvider setup and the Tolerance assignment stay untouched.

A positional call is unaffected by the rename. A call that uses the named argument "tr:" would stop compiling, so I need to search the rest of the solution for those and update them. Because behaviour doesn't change, no new test is needed. A build that compiles, plus existing tests that construct SplitByFace with true and false, is enough to confirm nothing broke.